CD_ContainerBunch does not fully implement its _CDDataObject contract. Its private sOIDReal, sName and sOID functions are not wired to the interface, so code calling through _CDDataObject cannot reach them and the class fails to compile. Container bunches need to work as generic data objects like the other data classes.

In CD_ContainerBunch, _CDDataObject_sOIDReal returns mvarsOIDReal, _CDDataObject_sName builds "container bunch of process " plus oProcess.sNR, and _CDDataObject_sOID returns mvarsOID. Each is a plain private function with no Implements clause. Under VB.NET, naming a method in the _CDDataObject_ style does not bind it to the interface, the way it did in VB6. So those interface members are probably left unimplemented, and the class will not compile until they are bound. The fix is to add Implements _CDDataObject.sOIDReal, .sName and .sOID to the existing functions. I keep them private and leave their bodies alone.

I will make the same binding in the sibling data classes, such as CD_Line, CD_Material, CD_LockedArea and CDR_ProcessWorkplace. A test should call sName, sOID and sOIDReal on a container bunch through a _CDDataObject reference. It should check that they return the process-based name and the stored OIDs.